The rental screen (CtrlLocation) no longer builds against the current core and UI libraries. The enumerations it relies on were renamed there: the pricing-model source, the attachment storage modes, the user rights and the event type. The screen's IContainable implementation also no longer resolves cleanly. The screen should compile again and behave exactly as before. That means the same default pricing models, the same attachment storage modes shown and used for saving, the same right check before creating a client, and rentals still saved and conflict-checked as rental events.

CtrlLocation still refers to the old enumeration members. It fills the pricing-model combo with ModeleTarificationSourceModeleEnum.wLocation and gates the new-client button on UtilisateurDroitEnum.wClientCreate, including in the insufficient-rights message. It looks up already-planned rentals and stamps m_CurrentLocation.IdTypeEvenement with CoreStd.EvenementTypeEnum.wLocation. It configures CtrlFichierJoints1 with CoreStd.ModeStockageDocumentJointEnum values. The core library now exposes these under new names, so none of these references compile. The sibling screens written against the new API use names like UtilisateurDroitEnum.CanCreateChantier, which confirms the new naming style.

The fix is to point each use at its new member and change nothing else. The pricing combo takes SourceModeleTarificationEnum.Location. The client-creation right becomes UtilisateurDroitEnum.CanCreateClient, and the message must use the same member as the check. The event type becomes EvenementTypeEnum.Location in both places, the period query and the save. I considered keeping aliases for the old names in the core library instead, but that only postpones the migration, and the newer screens already use the new names directly.

The attachment storage modes need the most care, because the names do not map one to one by spelling. Four modes are displayed and three are used for saving; the comment above them already notes that the database mode is shown but not used on save. I map wBDDLob to Bdd_Blob, wBDD to Bdd_Base64, wDropbox to FTP and wRepertoire to LocalPath. Save uses the three without Bdd_Base64, which keeps the same split. The Dropbox-to-FTP pairing is the least obvious one. I still need to confirm in the enum definition that FTP carries the value Dropbox had, or at least that it is the intended replacement. Otherwise existing attachments could become unreadable from this screen. The comment keeps the old mode name. It still describes the behaviour correctly.

For Properties and CustomEvents I fully qualify ContainableProperties, ContainableEvents and IContainable with UiLibForm. The unqualified names probably no longer resolve unambiguously in this project. The file already spells out UiLibForm.CtrlClient elsewhere, so qualifying matches existing practice. The class declaration's own Implements clause and PerformOK/PerformClosing probably need the same treatment. I have to check them so every member implements the same interface. The new instance built in Properties must also use the qualified type, or the return type will not match.

Other screens in the project may still use the old names and will need the same pass. The UI component's ShowModeleTarificationsByIdSourceModele signature also needs a look to confirm it now takes the renamed enum. Beyond that, nothing about titles, event wiring or the conflict logic around lstEvtDejaPlannifier should move.

A test should pin down the persisted values, since enums here end up in the database. A saved rental must get an IdTypeEvenement equal to the rental event type stored by existing rows. The period query must still return previously saved rentals, so an edited rental does not conflict with itself and real overlaps are still found. The attachment control should list four display modes and three save modes, with Bdd_Base64 absent from the save list. A user without the client-creation right should still be refused and shown the right-specific message.